Request entries are built with bare numbers, 2 for a value write and 3 for an entry with no value. Someone reading the maintenance, VoIP and web-port write code cannot tell what those numbers mean, and they are easy to get wrong. The code should name the entry kinds, with no change to what gets sent.

Today this handler passes literal 2 or 3 as the first argument to LISTREQUEST.AddtoList. 2 goes with a value: "0" or "1" for 0B001 and 0B101 on field "21", and the web port on field "22". 3 is used only when the port is "80", and it carries no value. The comment even has to say "type-3 item" to explain that case. The same magic numbers appear in the reset-status, station-data, download-info and download-date code. So I am replacing them all with the named Category members, Setting for 2 and Set for 3, cast to int. Other files use the same cast, so AddtoList's int signature stays as it is, and no caller beyond these edits has to change.

The values must keep mapping exactly, so I still need to check that Category.Setting is 2 and Category.Set is 3. I also need to check that Category resolves in this namespace. One other file qualifies it as RENVINIX.Lyra.Category, so that using may be missing here. The comments should use the new names. A test should confirm that the requests built for the port-80 and non-80 cases, and for both checkbox states, are byte-for-byte the same as before.